Hiring staff in the UI tests is done differently in each test file. The sandbox job tests have a private helper that hires whichever aquarist the staff window lists first. The hover and slip tests call the staff manager directly on the model thread, and they pick a worker by index or by skill. Tests should be able to hire a worker with a named skill, such as "feeding" or "fixing", in one consistent way that goes through the real UI and returns the hired staff object.

In the sandbox job tests, a private static Hire opens the staff window and runs the engine for 10 frames. It then clicks the staff window's hire button, labelled with SS.Get("hire"), and asserts that exactly one staff object now exists. Last, it dismisses the window and returns the single staff object. The helper cannot choose a skill; it takes whatever the window shows first. Other tests avoid the UI altogether. The zone-tool hover test calls HireStaff with GetAvailableStaff()[0] and waits for the staff count to reach 1. The slip test looks for an available worker whose skills contain "fixing". These paths drift apart, and the first-listed choice only works by luck of ordering.

I'm moving hiring into the shared TestGame helpers as TestGame.Hire(backbone, skill). The job tests and the hover test pass "feeding", and the slip test passes "fixing". This puts a skill-aware selection next to the existing Place, Read and ClickButton helpers. I'm not keeping the model-thread shortcut, because the point of these tests is to drive the game through its UI where possible. Since the helper returns the hired object, the hover test can pass it straight to OpenZoneUI. Several tests then no longer need their local `model` variable, so I'll drop the ones that become unused.

Edge cases: the helper has to fail clearly if no available candidate has the requested skill, and it has to wait until the hire actually lands on the model thread before reading it back. Existing tests should pin this down. The feeding test should still find two clownfish, wages should show up in the cashflow, and the slip test's breakdown should get fixed by a worker who has the fixing skill.